Converting a settled customer order line into a pre-checkout bill line is tied up with the item-commission code. It builds entity types that the rest of the billing code, now moving to the GarviTro model, no longer uses. It also computes a commission on the new line, writing fields that no entity in this model holds, while this model records commission at checkout instead. The conversion should produce a GarviTro pre-checkout line with the same quantity, price, total, gift and timing rules as today, but with no commission on the line.

Today getOrderItemTransitionPrestoreItem is a static method on the ItemsComManager partial class, next to the "初始化项目提成" code. It takes a bill_order_item and builds a bill_prestore_item. Any positive quantity becomes a single unit, or -1 when i_status is 1 (a return), and a zero or negative quantity is copied as is. The modified price is set equal to the price, and the total is that price times the quantity, rounded to two places. Gifts (i_status 2 or i_item_list_type 2) get a zero total. Partway through, after the amount, total, classify and item key are set, it calls InitialItemCommission(prestoreItem).

That commission call is the problem. In the model the billing code is moving to, which the clock-telegraph code now reaches through BillsManager, v_bills_no and v_hand_no, commission is recorded at checkout in emp_commission_record. InitialItemCommission writes fields that no entity of this model holds. So the conversion cannot stay as it is. I could rewrite InitialItemCommission to fit the new entity, but that would duplicate work the checkout path already does and risk counting commission twice. I am dropping the call and leaving a comment that explains why the line carries no commission.

I am also moving the method out of the commission class and into the items-manager class in this file, next to the other item helpers. The signature now uses GarviTro.bill_prestore_item and GarviTro.bill_order_item with full names, so the types are not confused with the same-named entities other files still import. I keep [MethodImpl(MethodImplOptions.NoInlining)], which means this file needs a using for System.Runtime.CompilerServices. Everything else in the mapping stays the same: the Chinese doc comment, the gift rule, i_discount of 100, zero member price, t_dc_time and t_place_order_time both taken from t_order_operator_time, i_tcry_pk from i_return_operator_pk, and i_item_list_type turned into a string.

Every caller of ItemsComManager.getOrderItemTransitionPrestoreItem has to point to the new class, and I still need to search the project for them. InitialItemCommission stays in ItemsComManager for any other callers, but whether anything still reaches it in the new model needs a look. The using for MethodImpl in the old file may become unused.

Tests should fix the mapping that has not changed. With price 12.5 and quantity 3, the total is 12.50, or -12.50 for a return. A zero or negative quantity is copied unchanged. A null or zero price gives a total of 0. A gift under either condition keeps its quantity with a total of 0. The order-operator time fills both the dc and place-order times. Another test should check that the returned line has no commission values filled in, so a later change cannot quietly bring back commission at this step.